On a machine with no printer installed, setting up printing fails because the code asks the default printer for its list of resolutions. The feature should still initialize without a printer and simply leave no high-resolution mode selected. That way users without printers can keep using the rest of the application.

Right now, after the PrintDocument is created and its PrintPage handler is wired up, the code reads _PrintDocument.PrinterSettings.PrinterResolutions without any check. It then loops over that collection to choose the first high-resolution mode. If no printer is installed, the settings do not point to a valid printer, and reading PrinterResolutions probably throws. That exception aborts initialization.

My plan is to test PrinterSettings.IsValid first. If it is false, I substitute an empty PrinterResolutionCollection, built from an empty PrinterResolution array. The loop stays as it is and just runs zero times, so the default resolution is left alone. I prefer this to a try/catch around the loop because it expresses the real condition directly and doesn't swallow other errors. I'll also reword the comment to mention the printer-installed case. Other code that uses _PrintDocument, such as the actual print path, probably needs a similar check for when no printer exists. A test should build this object with an invalid printer name and confirm it constructs without throwing.